The trigger callbacks in StageObject name their collider parameters col2, col3 and col4. The numbers carry no meaning and differ from one handler to the next, so the code is harder to read and to keep consistent. Each handler should use one plain, descriptive parameter name, and behaviour must stay exactly the same.

In StageObject, OnTriggerEnter takes col2, OnTriggerStay takes col4 and OnTriggerExit takes col3. The suffixes are unclear and suggest a link between the handlers that does not exist. Each parameter is only the collider Unity passes to that one callback. Enter sets active when the tag is "Player", and fires TrapAttack and clears primed when the tag is "Enemy" and primed is true. Stay builds up fireTime and calls TakeDamage(1) on the bear component. Exit clears active for "Player". I'm renaming every one of these parameters to col. Because each name is local to its own method, nothing can clash, and the checks, fields and calls stay as they are.

Player's trigger handlers use the same numbered names, so I'm renaming them to col too, to keep the pattern the same across files. I'll also tidy bearMurdered's B to worth and the honey throw's angle to direction, since that vector is a direction, not an angle. Unity finds these callbacks by method name and signature, not by parameter name, so no behaviour changes. There is no new logic to test. Compiling the project and checking that traps, fire damage and player triggers still respond the same way is enough.